When a compound object's page pointer is "+", the page item is given a file path that repeats the compound object's directory. Depending on whether that directory is relative, the item may point at a non-existent location. Each page item should reference its actual file in that directory.

In the "+" branch, pageFile is first reassigned to Path.Combine(CompoundObjectDirectory, pageFile). The cdmItem is then built with Path.Combine(CompoundObjectDirectory, pageFile) a second time. If CompoundObjectDirectory is absolute, the second combine happens to return pageFile unchanged, because Path.Combine keeps a rooted second argument. If the directory is relative, the result contains the directory twice. The existing comment even admits that the directory is combined again. The metadata and icon names are not affected, since they use Path.GetFileNameWithoutExtension(pageFile) and add the directory only once.

I will keep the reassignment of pageFile and pass it to the cdmItem constructor as it is. I prefer this to dropping the reassignment, because any later code in the branch that reads pageFile probably expects the full path. Whether it does still needs a look. I will also update the comment to match. A test should use a relative CompoundObjectDirectory with a "+" page and check that the item's file path is that directory joined with the page file exactly once. It should also check that an absolute directory still gives the same path as before.